Updating module info in the designer fails for a module placed on a target that has no instance id support, because the module carries no instance id. The update should leave the instance id field empty and keep the update command working instead of breaking.

The catch block around the compare/parse/notify work resets InstanceIdStr to the stored id by reading _moduleSequenceInfo.InstanceId.Value. When the module has no instance id, InstanceId is null, so this recovery path dereferences null. The resulting exception escapes from the catch handler itself and takes the command down with it. The fallback that is supposed to reset the display is what crashes. I'm inferring that the try body can also throw on a null id, which is why the catch runs at all. That still needs a look.

I make the reset conditional. If an id is stored, the display shows it. If none is stored, it is cleared to null. A blank field matches what the model holds, so I prefer that to inventing a default id. The test builds a ModuleSequenceInfo with a null instance id and executes UpdateModuleInfoCommand. It then asserts two things: InstanceIdStr is null, and sequenceInfo.InstanceId is still null.